The selection-info and environment proxies cast their wrapped object to a base interface (IEffectSelectionInfo, IEffectEnvironment) in nearly every forwarding member, even where the wrapped object's own type already exposes that member. This repeated boilerplate hides the few places where a cast really does pick a different member, and it makes the proxies harder to read and review. I want the forwarding members to reach the wrapped object directly wherever that binds to the same member, with behaviour unchanged: disposal checks first, the same values returned, and lazy results passed through without being evaluated.

Today every forwarding member in IGpuEffectSelectionInfoProxy checks VerifyNotDisposed and then reads from ((IEffectSelectionInfo)InnerRef). That covers GeometryList, GeometryListLazy, the MaskBitmap family including the aliased, HQAA and lazy-internal variants, RenderBounds, RenderScans, the two lazy scan results, and the InitializeAntialiasing and TryInitializeAntialiasing methods. The sibling proxies follow the same pattern, including IBitmapEffectSelectionInfoProxy and the environment proxy that casts to IEffectEnvironment for BrushSize, Document, Selection and SourceLayerIndex.

InnerRef is probably typed as the more derived interface that the proxy wraps, and that type inherits from IEffectSelectionInfo. Converting to a base interface is an implicit upcast with no runtime check, so the casts add nothing at run time. Their only possible effect is on which member the compiler binds to. Dropping them is safe only where member lookup on InnerRef's own type resolves to exactly the member the cast selected.

That condition is the edge case I have to check for each member. If the derived interface re-declares a same-named member with new, the uncast access would bind to the derived one and quietly change what the proxy returns. The explicit IEffectEnvironment.SecondaryColor is exactly this kind of member. It yields the older ColorBgra32 while the public surface carries a different colour, so its cast must stay. For every member I change I need to confirm there is no hiding declaration further down the hierarchy. I also need to confirm the internal members, such as MaskBitmapAliasedLazyInternal and MaskBitmapHQAALazyInternal, are still accessible through the derived type. Since the proxies live in the same assembly, that is probably fine, but the compiler will settle it.

I could keep the casts and document them, or add a helper that exposes InnerRef as IEffectSelectionInfo once. Neither fits as well as direct access. The helper just moves the noise, and blanket casts hide the one place where a cast genuinely changes binding. Once the redundant casts are gone, any cast that remains signals a real disambiguation.

Some existing comments justify the casts. One says everything except Geometry is declared on IEffectSelectionInfo and so gets cast. Another says inherited members are reached through a cast because they are internal or hidden. A third says the cast to IEffectEnvironment picks the inherited member for BrushSize. These comments will be misleading after the change, so I should reword or drop them where they sit. The same edit applies across the remaining proxy files that follow this pattern, and each of those files needs the same hiding check.

A test should pin down behaviour that must not move. Each forwarding property should return the same value the wrapped object gives. InitializeAntialiasing should pass useHQAA through unchanged, and TryInitializeAntialiasing should return the inner result. The lazy Result members should be handed back without being evaluated. Every member should throw from VerifyNotDisposed after disposal, before touching the inner object. For the environment proxy, the explicit SecondaryColor should still return the older value rather than the public one.